The default values for the bulk-operation threshold, maximum queue size and memory-pressure threshold in the event processor's options are hardcoded numbers. They should come from single named values shared across the class, so they can be tuned in one place and cannot drift apart from other logic that relies on the same limits.

Right now the options class inside EnhancedDelayedFileEventProcessor sets BulkOperationThreshold to 100, MaxQueueSize to 50000 and MemoryPressureThreshold to 30000 as literal defaults. If anything else in the class assumes these limits, such as fallback checks or comparisons, the numbers have to be kept in sync by hand. I want the defaults to point at named constants (BULK_OPERATION_THRESHOLD, MAX_QUEUE_SIZE, MEMORY_PRESSURE_THRESHOLD). Those constants live at the class level, so the other literal sites can use the same names. Other defaults like MaxBulkBatchSize (500) and the TimeSpan values stay literal for now, which keeps this change narrow.

The constants have to be declared where the nested options class can see them, probably as const fields on the outer class. They should keep today's values, 100, 50000 and 30000, so the defaults do not change. I should probably search the project for stray uses of those literals and switch them to the constants too. A test should check that a freshly built options object still has those three defaults, and that MemoryPressureThreshold stays below MaxQueueSize.